The UI test helpers fall short. When a test opens several screens from the command line in one run, the watcher can catch a data form that was already open instead of the new one. There is also no way for a test to press a screen's own toolbar buttons, such as print or close. Tests need both, so they can open each task screen, print it, close it, and check that the right form appeared.

Today RunCommandLine starts a 200 ms WinForms timer. On each tick the timer takes the first VirtualDataForm in Application.OpenForms, stops itself and closes that form. That works when no data form is open yet. A test that loops over several tasks, or one that runs after another test left a form open, can grab a stale form instead. It then closes the wrong window and returns it, so checks on frm.ID fail. My fix is to snapshot the open VirtualDataForms before starting and take the first one in the Except of that snapshot. Any form that shows up after the call counts as the new one. That is simpler than matching on task ID, because the ID may not be set the moment the form appears.

For clicking, the toolbar buttons and menu items are designer-generated members, probably non-public WithEvents properties. So I look up a property by name, public or non-public, and call PerformClick on it as a ToolStripItem. A wrong name fails with a null reference rather than a clear message, which is acceptable in test code. The tests should open three of the tasks from the menu, click tsbPrintForm and expect a single dialog naming an existing .png, then click tsbClose. They should also run the four tasks through the command line in sequence, checking ID and the reference node.